Products whose advanced custom field is configured by name, for example "pa.Outlet", never have that field read. The lookup compares the configured name against each definition's Id, not its name, so the definition is not found and the flag is silently skipped. The configured field should be found by the name users actually enter.

Today the code strips the "pa." prefix from poleWlasne and searches the advanced custom field definitions for one whose Id equals the result. Once a definition is found, the logical value is read through the accessor by poleDef.Nazwa, not by Id. So the setting users fill in is a display name like "Outlet", but the first lookup uses Id. When the name and Id differ, poleDef comes back null and the whole branch is skipped without any message. The comment even notes the mismatch between the two keys.

The smallest consistent fix is to match on Nazwa in the Where clause, the same key the value read already uses. Then the stale comment about the mismatch goes away, and the "pa." comment should say "named" rather than "Id". I would not switch the accessor to Id, because the value read by Nazwa presumably works already. One caveat: Replace strips every "pa." in the string, not only a leading one, and the match is case-sensitive.

A test should give the definition a Nazwa of "Outlet" and a different Id, set poleWlasne to "pa.Outlet", and assert that the definition is found and its logical value is read.